The battle UI code no longer builds. The shared enums it uses have been renamed to a new convention, and this file still refers to the component type under its old name. Every reference needs to point at the current enum members so that the client compiles again and runs as it did before.

This file looks up the current hero's attribute component with EUnitComponentType.Attributes in two places. The first is the alive check guarded by m_currentHeroIndex < m_unitTeam.Count, which sets m_isAlive from attr.IsDead. The second is the fallback that sets m_currentDeadUnit when no death message arrived for the current hero. The enum member is now called Attribute, so both lookups break. Across the codebase other members were renamed too, such as ATTR_HP, ATTR_MAX_HP, ECRC_SUCCESS and ENT_BOSS. I only need to rename the member here. A compatibility alias would keep two names alive, so I am not adding one.

Behaviour should stay the same. Both call sites still cast with `as IAttributes` and dereference without a null check. That risk existed before this change and I am not touching it. Other files in the project still need a look for leftover old names. A test should confirm that the file compiles and that a dead current hero is still picked up as m_currentDeadUnit.